GetCurrentMachineKey fails for users without write access to the registry keys it reads. It opens them for writing, so the registry API throws for those accounts. It should return the machine key for any user who can read those keys.

GetCurrentMachineKey opens the CLSID key under ClassesRoot and its InprocServer32 subkey with writable set to true. It then only calls GetValue on the subkey's default value. Nothing is ever written. Asking for write access makes OpenSubKey throw on accounts that lack it, and the method does not catch that, so the exception reaches the caller. The cause is the access mode requested, not the lookup itself.

I could wrap the calls in a try/catch and fall back to null, but that would hide the failure and still return nothing useful. Opening both keys read-only removes the need for write rights and leaves the null checks on regkey and regkey2 as they are. A missing key still gives a null SystemIdentity. A test should run under a standard account that cannot write these keys and confirm the same value comes back as for an administrator.